The password reset method has a misspelled local variable, `passwordRessetModel`. It also has a comment about Graph 1.6 api-version queries and URL-encoded $filter that has nothing to do with the PATCH call it sits above. Both mislead readers and should be cleaned up without changing behaviour.

The method builds a `ResetPasswordModel` whose `PasswordProfile` holds a password from `Membership.GeneratePassword(8, 2)`. It sends that model with a PATCH to `users/{objectId}`, reads the user back with `GetUser`, and returns a `PasswordResetModel` built from the user's display name and object id plus the generated password. The local is spelled `passwordRessetModel`. Right before the send call is a comment saying Graph 1.6 needs an api-version query and that the filter is URL-encoded and appended as $filter. This call has no filter, so the comment probably drifted over from a query method and now misleads.

I'll rename the local to `passwordResetModel` at its three uses: the declaration, the send, and the returned password. I'll also delete the stray comment. The comment above, about the temporary password being sent before the user is read back, is accurate and stays. Behaviour doesn't change, so a test only needs to pin down that the returned `Password` equals the one sent in the PATCH body.